Several server call wrappers in CommonApi no longer line up with the response packets they handle. They still read payload data through a nested `parameters` object with the old field names. They also build their results in three different ways: `ServerApiResult.FromPacket`, hand-assembled state/result/message objects, and a string match on the server's result text. The callbacks should pass on the packets' own top-level data and result directly. The event character reset flag should be saved whenever the reset reports a successful result. Callers should get a consistent result no matter which wrapper they go through.

Right now each response handler in this part of CommonApi that passes payload data on digs into `_r.parameters`. Crystal case list reads `bag_list` and `size`. The authentication cookie and seed calls read `info`. The recommended guild recruit list reads `guild_list`, and the account voice and emotion lists read `voice_list` and `emotion_list`. The responses probably carry their data at the top level now, under `dataS`, `capacity`, `info`, `infoS`, `voice_id` and `emotion_id`. I'll point each `dst` call at those fields and confirm against the packet definitions that the types still match what each `dst` delegate expects. The crystal case pair should still be a list plus an integer size.

The result handling is the messier part. Crystallize, restore and event character reset hand `ServerApiResult.FromPacket(_r)` to the caller. GuildAllMail and FriendMailMultiPost build a `ServerApiResult` by hand, copying `state`, `result` and `message`, and GuildAllMail carries a doc comment explaining that choice. Since the packet's `result` is now what callers should receive, I'll pass `_r.result` straight to `dst` in all five places. That gives one way of doing it instead of three. I'm not keeping `FromPacket` or the hand-built object: a wrapper around a value that already is the result only invites drift. The doc comment on GuildAllMail describes the hand-copying that goes away, so it goes too.

The event character reset gate changes meaning. Today the local "already executed" flag is saved only when two things hold: `_r.result` equals `RequestPacketState.RESULT_SUCC`, and the server's result text stringifies to exactly "SUCCESS_EVENT_EXECUTE". After the change the test is `_r.result == ServerApiResult.GAMEAPIRESULT_OK`. That drops the string comparison, which was fragile anyway: any change in casing or wording on the server silently stopped the flag from being saved. `dst` is still called on every path, including failure, and the comment above the check should say exactly that, without mentioning the old text match.

One edge I need to watch is what callers lose. The hand-built results for the two mail calls carried `message` and `state`. If any caller shows the server message or branches on state, it will now see only what `_r.result` itself holds. I'll search the callers of GuildAllMail, FriendMailMultiPost and the crystal case calls for reads of `.message` or `.state`. The same applies to anything that compared against `RequestPacketState` values from these callbacks.

Beyond this file, I should probably remove `ServerApiResult.FromPacket` if nothing else uses it. That needs a project-wide check rather than an assumption. I also want to make sure `RequestPacketState.RESULT_SUCC` isn't left in use elsewhere on response types that no longer match it.

For tests, the most important behaviour to pin down is the reset flag. With `GAMEAPIRESULT_OK` the flag is saved with `_alreadyReceipt: true` and `dst` receives OK. With any other result the flag is not saved, but `dst` is still invoked with that result. For the list calls, a test should feed a response with known `dataS`/`capacity`, `infoS`, `voice_id` and `emotion_id` values and check that `dst` gets exactly those. For the mail and crystal calls, the result handed to `dst` should equal the packet's `result` for both success and failure values.